The test fixtures build their scene hierarchy through several overlapping helpers. Location, Cast and raw new GameObject calls each offer their own version of "make a root", "make a child" and "find an object". Because of that, the same setup is written differently from one test class to the next. For example, one class makes an inactive "Prefabs" root by hand and another uses a helper, and the door rig gets rebuilt component by component each time. I want one shared way to build and query test scene objects, so that fixtures read the same everywhere and changes happen in one place.

This generator test calls Location.Root to create its "STATIC" props root and its "Prefabs" root, and calls Location.Child for the bush, the beam, the pile, the place and the chips. Other test classes do the same jobs through Cast.Child and Cast.Find, or by hand with new GameObject plus SetActive(false). The general-purpose scene-building helpers are therefore spread across domain-specific helper classes. Every variant has to behave the same way, for example on whether a root starts inactive, and nothing enforces that.

I'm moving Root, Child and Find onto the Scene helper, which already exposes Container. I'm also adding a Doors helper for the Animator, AnimationOpenCloseSwitch and OpenCloseController trio that is currently repeated by hand. Location and Cast keep their domain-specific helpers, such as Boot, Prefab, Box, Slot, Item, Load and Give, so those calls stay as they are here. I'm not just picking one of Location or Cast to hold the shared helpers, because each is scoped to a different kind of fixture and one would end up depending on the other.

In this file the change is mechanical: swap Location.Root and Location.Child for the Scene equivalents, argument for argument. The subtle part is the inactive state of roots. The fixture calls _props.SetActive(true) explicitly, and the hand-built "Prefabs" roots elsewhere were set inactive. So Scene.Root needs to produce inactive roots, and I'll confirm that before removing the old helpers. All call sites in the other test classes must move as well, and the old Location and Cast versions of these helpers should probably be deleted to prevent drift. The existing tests are the check: the generator still fills up to its limit and chopping the beam still gives a log.